Token instances in the facility runtime are allocated through a pool type that is specific to this class. They should instead come from the shared run-space pool in the DataStorage layer, so that token allocation and reuse go through one common pooling mechanism rather than a separate one.

Right now the class holds a `tokenPool` field typed as `TokenPool`. When a token is needed, after the check that reports a missing token class and returns null, it calls `tokenPool.Create(parentToken, this, associatedObject, contextObject, entity, lot, references)`. It then appends the token, sets `simulationHost` to `startStep`, and increments the context's token count. I want this allocation to use `global::DataStorage.RunSpacePool` and its `Acquire` method with the same arguments. I qualify the name with `global::` so it cannot resolve to something nested under `App.Facility`. Everything after the call stays as it is.

Changing the field type alone is not enough. I also need to check where `tokenPool` is assigned and make sure it now builds a `RunSpacePool`. I need to confirm that `Acquire` has this parameter order and returns a `TokenRunSpace`, or a type that can be assigned to one. Any code that hands tokens back to the pool should move to the release method that `RunSpacePool` expects. A test should create a token and check that it is appended, has the right `simulationHost`, and raises the token count. It should also check that a released token can be acquired again.